When an auxiliary file is printed, each section's tail rows are off by one. They show from the sixth-last step to the second-last, so the real final time step never appears. The final block also loses a data row because too many rows are trimmed. Printed output should end each section on the file's true last step.

Right now the print layout in frmAux fills the tail of each section using Aux.DateTime.Count - 5 - 1 + iOtherRow for iOtherRow from 0 to 4. With 100 steps that picks indices 94 to 98 and skips index 99, which is the last step. The right start is Count - 5, so the tail covers the final five steps. After the blocks are filled, DGV.RowCount -= 2 trims the final 16-row block. Only the blank spacer row should go, so trimming two also cuts a real row. I plan to fix the index and trim by one instead of two. The guard comment also changes: the index now goes negative only when there are fewer than five steps, not fewer than six.

A test should print the aux fixture and capture the dialog's AccessibleDescription. The last step, 01/01/20 05:00, should appear once per section. For the fixture's two sections that means exactly two matches. This covers both bugs, because the old index never reached that step and the old trim would probably have dropped the final section's last row.